In a gacha draw's info popup, the rates tab sometimes ignores a tap on a team logo. If the players tab already has a team picked, tapping that same team on the rates tab changes nothing: the logos are not re-highlighted and the list keeps showing the previous team's players and rates. Each tab should follow its own team choice. Separately, opening the info of a draw that has no rate info fails outright instead of showing an empty rates tab. That draw's info should open normally, with no teams listed on the rates tab.

The rates tab fills itself by grouping players per team into percentageDatas. It then takes the keys as teamOriginList, sets selectedTeamOrigin to the first key, and feeds that team to GetPlayerPersentageData for the scroll list. Tapping a logo on that tab compares the tapped team with selectedTeamOrigin. Only when they differ does it store the new team, redraw the logo alphas through OnRedraw_ProbabilityTeamLogoBtn, and reload the list. OnRender_ProbabilityTeamLogoBtn dims every logo except the one matching selectedTeamOrigin.

The trouble is that selectedTeamOrigin is not owned by the rates tab. The players tab probably sets the same field when a team is tapped there. So after picking a team on the players tab, a tap on that team in the rates tab hits the equality check and returns early. The list still shows whatever was loaded before. I'll give the rates tab its own field, selectedProbabilityTeamOrigin, and switch every rates-tab use over to it: the initial pick, the list load, both logo render/redraw callbacks, and the tap handler. The players tab keeps selectedTeamOrigin. I'd rather split the field than force a reload on every tap. Dropping the equality check would hide the symptom, but the alphas would still be computed against a team the rates tab never chose. Two tabs with two independent selections need two fields.

The second problem is in the same spot. The existing comment admits that teamOriginList[0] throws unless some team has a grade with a positive share. For a draw with no rate info the list is empty, so opening that draw's info fails. I'll guard the pick: take the first team when the list has entries, otherwise default(TeamOrigin). The top data holder then gets an empty list, and the list gets whatever GetPlayerPersentageData returns for a team with no entry. I still need to check that it copes with a key missing from percentageDatas and does not index the dictionary directly. If it does index directly, that needs a guard too.

GetPlayerGradePersent reads rates off curInfo through the grade switch. When there is no rate info, curInfo is probably null, so it would throw before the list is even built. I'll return 0 early when curInfo is null. That matches the existing rule that a grade with no players gives 0, and I'll extend the doc comment to say so. A zero share for every grade should leave every team with no positive share, which is how the list ends up empty in the first place.

Edge cases: the initial pick must stay the first team when teams exist, so a normal draw opens as before. Reopening the popup for another draw resets the rates selection through the same fill path. Because the fallback is default(TeamOrigin), no logo matches when the list is empty, and since nothing is rendered that is harmless.

A test should open a draw that has rates and tap the second team on the players tab, then the second team on the rates tab. It should assert that the first player in the rates list belongs to that team; with shared state it shows the first team's player instead. It should then close, open the info of a draw whose pts list is empty, and assert that the popup becomes active and the rates tab's team list is empty.